In the native-interop wrapper for the default page collection, every method declares its error-out structure as a local named `exceptions`, plural. The name suggests a collection, but it is a single `idrs_exception` value that the native call fills in and that is wrapped in one `CIDRSException` when `ErrorCode` is above zero. The misleading plural makes the wrapper harder to read and review. The local should be named in the singular, consistently across all the methods in this file. Behaviour, signatures and error handling must stay exactly as they are.

Each wrapper method follows the same pattern. It builds a fresh `idrs_exception` and passes it by ref to the matching native `CDefaultPageCollection_*` entry point. It then checks `ErrorCode > 0` and throws `CIDRSException` built from that struct. This holds for Create, GetType, GetAt, SetAt, AddTail, SetPageProcessed, GetPageProcessed, SetStorageOptions, GetStorageOptions, SetReadyToClose, GetReadyToClose and the Destroy path that runs when `m_isClassPointerFromCreate` is set and the pointer is non-zero. In all of them the local is called `exceptions`.

The name is the whole problem. One struct holds one error code, and one exception is thrown from it. A reader scanning `throw new CIDRSException(exceptions)` could fairly wonder whether several errors are being folded into one. The plural also sits oddly beside the type name, which is singular. Nothing is functionally wrong, so this is purely a readability fix.

I rename the local to `exception` everywhere it appears in this file. That means the declaration, the `ref` argument to the native call, the `ErrorCode` check and the argument to `CIDRSException`. Other names are possible, such as `error` or `nativeError`, and may be clearer in the abstract. But `exception` matches the struct's type name most directly and keeps the edit as small as possible. A shorter, mechanical rename also keeps review simple: every hunk has the same shape, and the reader only has to confirm that the four uses in each method were all changed together. I also keep the per-method local rather than sharing one struct across calls. Reusing a field would carry a stale `ErrorCode` between calls and would change behaviour, which is out of scope.

One edge case to watch is shadowing. `exception` is not a C# keyword, and `Exception` is a type name with different casing, so no conflict arises. The locals are method-scoped, so nothing collides with fields. The only thing to check is that no method in this file already has another variable named `exception`. The structure of each method suggests not, but I'll compile to confirm. Because the struct is passed by `ref`, the rename cannot affect marshalling. Parameter names of the extern declarations don't participate in interop either. The Destroy path is worth a second glance: it sits inside a nested block, and its blank-line layout should survive the rename.

Nothing outside this file should need to change, since the locals are invisible to callers. The internal surface stays identical: `Create`, `GetType`, `GetAt`, `GetStorageOptions` and the rest keep the same signatures and return-wrapping logic, including the `IsNullObject` checks. Other generated-style wrappers in the project probably use the same plural name. Aligning them would be a separate, equally mechanical sweep, and I'd leave it for its own change rather than widening this one.

Testing is about proving nothing moved. A build must succeed with no new warnings. Existing tests that exercise error propagation should still pass unchanged. Those are tests where a native call sets a positive `ErrorCode` and the managed side raises `CIDRSException` carrying that code. A useful pin is a case that passes an invalid page index to `GetAt` or `SetPageProcessed`, where the native side probably reports an error, and asserts that the thrown exception carries that error. This confirms that the renamed variable is still the one handed to the native call by reference.